The projected on-hand quantity for a lot at a past date is wrong when an item and unit have stock in more than one location: the later history movements are subtracted once for each location. When consignment stock is excluded, consignment movements still reduce the figure. The result should reflect stock that is actually ours at that time.

The query rebuilds the on-hand quantity for a lot at specificDateTime. It takes the current rows in inv_loc_onhand and subtracts the net t_qty recorded in inv_history after that time. The history is already grouped per item_code and t_unit_id in the derived table f, then joined to every location row in a. Because the outer aggregation sums both sides, SUM(f.sum_of_qty) adds the same per-item total once for each matching location row. An item held in three locations loses three times its later movements. Each group holds only one distinct f value, so MAX(f.sum_of_qty) recovers it without the duplication. I prefer this to restructuring the join. When no history matches, f is null, MAX is null, and the CASE falls through to SUM(a.loc_onhand), the same as before.

The second gap is ownership. When includeConsignment is false, the history subquery still counts movements from every owner. I'll restrict x.owner_id to APP_Config.ShopOwnerCode in that case. It still needs a look whether the outer WHERE filters a by owner the same way, because otherwise the two sides disagree. A test should use an item with at least two location rows plus later history and check that the movement is subtracted exactly once. It should also check that consignment-owned movements are ignored only when the flag is false.